The order-push and order-query handlers that maintain the entrust table take the same table lock again in several inner spots, even though each whole check-and-update sequence already sits inside its own block. The result is hard to read. It also suggests that only the single write is protected, when the existence check, the status check and the snapshot taken afterwards all need the same protection. The table should be guarded by one lock region per handler, covering lookup, update and snapshot together. Order behaviour must stay exactly as it is now.

In both handlers the table work follows the same pattern. The handler checks `entrustsTable.ContainsKey` for the entrust number and updates the existing row or adds a new one. It then rebuilds `entrustInfos` as a new `ObservableCollection` from `entrustsTable.Values`. For an existing row in the push path, statuses '5', '6', '8' and '9' take only `EntrustTime` from the push. Any other status refills the row through `GetCompleteStrategySchemeEntrustInfo`. A missing row gets its `StockName` filled if needed and is then added. The query path refills existing rows the same way, and a new row is stored by indexer under the plain `EntrustNo`.

Each write sits inside `lock (entrustsTableLock)`, but this inner locking is not the real protection. The `ContainsKey` test and the rebuild of `entrustInfos` happen outside those inner locks. They are only consistent with the writes if something larger holds the lock across the whole sequence. Each sequence already sits inside its own block, and I expect its opening statement takes `entrustsTableLock`. I need to confirm that before anything else. If it does, the inner `lock` statements just re-enter a monitor the thread already holds. They add nothing and give the false impression that the lookup and snapshot are unguarded by design.

I'll keep a single outer region and drop the inner ones. That is better than going the other way and adding locks around every read. Fine-grained locks would still leave the gap between `ContainsKey` and `Add`, where another thread could insert the same key and make `Add` throw. They would also leave a gap between the status check and the refill. One region over the whole check-update-snapshot sequence closes both gaps. If my check shows the outer block does not take the lock, then I won't simply delete the inner locks. I'll make the outer region take `entrustsTableLock` instead, so the data stays protected.

For edge cases, `GetCompleteStrategySchemeEntrustInfo` runs while the lock is held, both now and afterwards. If it touches `entrustsTable` on the same thread, the monitor is reentrant and nothing changes. If it waits on another thread that wants this lock, it would deadlock in either version, but I should still glance at it. I'll also check every other reader of `entrustsTable` or `entrustsTableLock` elsewhere in the class. Any of them that relied on the inner locks alone needs to take the lock itself. The behaviour of the status branch, the `StockName` fill-in and the plain-`EntrustNo` store in the query path stays as it is. The comments move along with the code, and I'm not changing any order logic here.

Nothing outside these handlers should need editing if the outer region is already the table lock. The lock field stays, since the outer region and any other readers still use it.

A test should feed concurrent pushes and queries for overlapping and new entrust numbers. It should assert that there are no duplicate-key exceptions from `Add` and that every number ends up with exactly one row. A row in status '5', '6', '8' or '9' should receive only the new time from a push. A row in any other status should be refilled through `GetCompleteStrategySchemeEntrustInfo`. Finally, `entrustInfos` should match `entrustsTable.Values` after each handler returns.